Several local variables in the word-search game model have meaningless names. The flag in the drag-selection code that records whether the word matched only when read backwards is called `boolz`. The computed width and height of the word-list block are called `wi` and `e`. This makes the selection and layout logic hard to follow. The names should say what the values mean, with behaviour left exactly as it is.

In the touch-drag handling, the code first looks up a word from the letters in drag order. If `word` comes back null, it retries with `transposeEnd` and `trabsposeStart` swapped and sets `boolz` to true. When a word is found and `boolz` is set, the start and end points are stored in reversed order so they follow the word's own reading direction. So the flag really means "the match was found reversed", and I'll name it `isReversed`. In the word-list layout, `e` is `wordsInColumns * (availHeight + 4)`, the total block height. `wi` adds up `GetColumnWidth` over columns 0 through `currentColumns` inclusive, which gives the block width. Both feed `boundBlocksRect`, so `blockHeight` and `blockWidth` fit.

This is a pure rename inside each method. I won't touch the `trabsposeStart` misspelling or the loop bound, because changing either goes beyond naming. The new names must not clash with anything else in those scopes, and every use has to be updated, including the casts in the `Rectangle` constructor. Since behaviour is unchanged, existing tests should pass as they are. The ones worth keeping are a right-to-left drag that still stores the correct endpoints, and a layout case where the block rectangle keeps the same size.